After a wrong pick, the quiz result image keeps blinking between the incorrect and neutral sprites for about three seconds. If the player then picks correctly within that time, the correct sprite gets overwritten. A correct answer, or an explicit stop, should end the blinking immediately.

Blink loops until Time.time passes a deadline three seconds out. On each frame it picks the incorrect or neutral sprite from Mathf.RoundToInt(Time.time * 2) % 2, and when it exits it always sets neutral. Nothing inside the coroutine checks whether the result has changed. So when the correct case sets its sprite, the next frame of any running Blink replaces it, and the loop's final assignment leaves neutral. Each wrong pick also starts another Blink, so several can be running together, and every one of them has to give up.

I'll gate both the loop condition and the final neutral assignment on the blink field, and set it to true just before the incorrect case starts the coroutine. I prefer this to keeping a Coroutine handle and calling StopCoroutine, because a single flag stops all the overlapping runs at once. I still need to confirm that StopBlinking and the correct case set blink to false. If they don't, the flag does nothing. The test should tap a wrong label, then the target, wait 1 s, and expect CorrectSprite.